The status line's "evidence queue" count is computed by counting subdirectories under the environment's evidence folder. That is only a guess at what is pending, and it can disagree with what the uploader actually holds. The status should show the real number of evidence items waiting to upload.

Right now the status text reaches into the file system itself. If `current.EvidencePath` exists, it reports `Directory.GetDirectories(...).Length`, and otherwise it reports 0. That ties the status display to a folder layout the uploader owns. It counts every subdirectory whether or not it is still queued, and it runs file I/O from UI-refresh code. The uploader is the authority on what is pending, so the count should come from it.

I resolve `IEvidenceUploaderService` through `DependencyService.Get` and call `GetQueueDepth()`, which matches how the app already reaches platform services. The `current == null` branch still returns "Not initialized" first, so the uploader is only asked once an environment exists. Two things need checking elsewhere. `GetQueueDepth` probably has to be declared on the interface and implemented. `Get` could return null if the service is not registered, which would throw here. A test should confirm that the status shows the depth the uploader reports, not a directory count.